The reference views still pass the current user's id into every reference add, update and delete call, and they expect the controller to hand back service-contract article objects. The project controller API is moving to a leaner, client-side model, so these calls need to work against it again without the redundant user argument.

Today the reference details view saves by calling projectController.AddReference or UpdateReference, depending on IsCreating, and passes projectController.CurrentUserId each time. The list view does the same when deleting, passing CurrentUserId to DeleteReference. Handing the controller its own user id back is redundant, and the controller's signatures are moving to take just the reference or its id. GetArticlesWithReference also no longer yields ArticleEntry directly. ContextHelper.AddArticlesContextItems still expects a List<ArticleEntry>, so I convert each item with ConvertAll(a => a.ToArticleEntry()) instead of changing the helper. I'll need to confirm that ToArticleEntry exists on the returned type. The Enums using is then unused here and in the list view, so it goes.

Elsewhere, ContextHelper now takes the Core ITagContainer and IFileContainer interfaces and a Core File. The reference passed in probably has to satisfy those, which needs a check. A test should check that saving a new reference goes to AddReference and saving an existing one goes to UpdateReference. It should also check that deleting still calls SaveReferences, and that the article context items still appear for a reference linked to articles.